Several test classes each copy the same setup: reset the player, point the save manager at a save file in a uniquely named folder, load it, and delete the folder afterwards. The dialogue task tests carry this copy too. I want one shared place for this behaviour, so every test keeps its own throwaway save and the copies cannot drift apart.

Right now DialogueTaskTests implements IDisposable by itself. It builds a saveFolder name from "dialogue-task-tests-" plus a GUID and calls Player.Reset in its constructor. Dispose deletes that folder under Application.persistentDataPath. Ready sets saveManager.saveFileName to a save.json inside the folder and then calls LoadFromDisk. SteamTests, OverworldTests and MetaTests carry almost the same code, with only the prefix changed. ScreenTests has a different shape: one test does its own cleanup in a try/finally.

I'll add an abstract base class. Its constructor resets the player, its Dispose deletes the folder, and a protected OwnSave(s) points the save file into the folder and loads it. Each class then derives from it and calls OwnSave. System.IO can go from these files. I'm choosing a base class over a static helper because xUnit builds and disposes the class for each test, and the constructor and Dispose behaviour has to come along with it. One result is that every folder now shares the "tests-" prefix; the GUID keeps them unique. The tests should still run on their own save, so the quit test's round trip of the day and hour should still pass. No folder should be left behind after the tests finish.